The new WPF export window can't reach the back end's export features. Through the bridge it can only start and stop the export consumer for a port. It cannot load the export formats and encoders for the project's aspect ratio, estimate the file size, register progress and completion callbacks, start an export or cancel one. Users need to pick settings, see the estimated size and progress, and cancel from that window, so these calls must be reachable.

The bridge's route table maps path strings to handlers. For Export it holds only "Export.StartConsumer" and "Export.StopConsumer", each of which casts its data to EPort. The export window's client sends requests by path, named after the export controller's methods. When a call takes several arguments, it sends a Dictionary<string, object> keyed by the method's parameter names. So I need routes for LoadExportConfig, CalcExportSize, SetExportEvent, ExportAsync and CancelExport that follow that convention. That means casting single arguments directly, unpacking dictionaries by parameter name, and returning null from the void calls. This means using the ExportService types (TypeItem, ExportConfigPlatformType, the decoder types), so the file needs that namespace. I am keeping the existing inline-lambda style rather than adding a typed request object per call, because the table already works this way and the client already builds the dictionaries.

The fragile part is key names and types. Each cast is unchecked, so a misspelled key or a missing entry throws at call time. ExportAsync reads twelve entries, including isTemplateExport, isVideo and isTrimAudio. The client's ExportAsync does not take those three as parameters, so I still need to check that it puts them in its dictionary. exportSize must arrive boxed as a double, not an int. A test should call each route with the dictionary the client builds and confirm it reaches the controller with the same values. It should also check that SetExportEvent's delegates are the ones invoked during the export.